The pet save/reset code in DHGlobal is cluttered with pointless casts on constant values, such as an int cast on 1 or 0 and a float cast on 0 or 1, passed to TPlayerPrefs calls. They make long, repetitive blocks harder to scan and review. They also hide the real differences between neighbouring lines, since each line differs only by key name and value. I want these values written as plain literals of the right type, so the pet reset code for both the shared and per-player slots reads cleanly. What gets saved and loaded must stay exactly the same.

The pet reset code walks PetStoreSlot with a running iCountIndex. For each slot it writes default values through TPlayerPrefs under keys built from "pet_", the index and a suffix. The per-player variant adds "_" plus playerIndex to each key. Many of these calls pass constants wrapped in casts: (int)1 for the "_type" keys, (int)0 for "_exp", (float)0 for the crit-damage, "_atkup", "_defup" and "_hpupx" keys, and (float)1 for "_bs_crit_". The loader that rebuilds a pet from t_index also reads "_exp" with a default of (int)0. None of these casts does anything. Each one converts a literal that already has, or is trivially given, the target type.

The need is readability, not behaviour. These blocks are long and almost every line has the same shape. A reader looking for the one value that differs has to read past cast noise first. Writing 1 and 0 for the int arguments and 0f and 1f for the float ones says the same thing more directly. It also makes the float calls look like floats at a glance, instead of relying on the cast to signal intent.

I considered replacing the float casts with bare integer literals, the way the loader already passes a bare 0 as the GetFloat default for "_atkup". That would compile through implicit conversion, but it blurs which overload is meant. Using the f suffix keeps the argument's type explicit while dropping the cast. It matches SetFloat's float parameter without depending on a widening conversion. For the int calls a plain literal is already an int, so no suffix is needed. I am keeping the existing spacing quirks, such as the missing space after the comma in a few calls. A broader reformat would make this tidy-up harder to review.

Edge cases are minimal but worth confirming. (float)0 and 0f are the same constant, and (float)1 and 1f are too. (int)1 and 1, and (int)0 and 0, are identical at compile time. Overload resolution does not shift: SetInt still receives an int and SetFloat still receives a float. So no call ends up binding to a different TPlayerPrefs method. The keys are untouched, so existing saved data stays readable and nothing needs migrating. I should check that TPlayerPrefs has no unusual overloads, such as a SetFloat taking double, that would make a bare literal ambiguous. With the f suffix that concern does not arise anyway.

Nothing outside these blocks has to change. Every edit is a literal swap inside existing calls in this file, and no signatures move. The same pattern may exist in other parts of the partial DHGlobal class or elsewhere in the project. That is probably worth a separate look, but it is not needed here.

A test should pin down that the reset and load paths behave exactly as before. After running the shared reset, reading back a slot should give "_type" as 1 and "_exp" as 0. The "_rg_cridmg", "_nk_cridmg", "_wp_cridmg", "_atkup", "_defup" and "_hpupx" keys should all read as 0. After the per-player reset, the same holds under the suffixed keys, and "_bs_crit_" should read as 1. Loading a pet whose "_exp" key is absent should still give iExp of 0 through the default.